In PlayerControl, the code that picks a random line from LoseFish_Talk or GetFish_Talk stores it in a one-use local before passing it to SendTalk_02. This is clutter. The calls should read more directly, with the chat lines players see and the timing left exactly as they are.

Today the DORotate completion callback after a lost fish, and the method that calls PickFish on a pig catch, each pick a random entry from LoseFish_Talk or GetFish_Talk. Each one stores it in a local named str and then calls SendTalk_02(str). The local holds nothing else and is read once, so inlining the index expression into the SendTalk_02 call is the smallest fix that keeps behaviour the same. Other panels probably have the same habit of throwaway locals and get the same tidy-up.

The edge cases stay as they are. The integer UnityEngine.Random.Range still excludes its maximum, so the index stays inside the array. An empty talk array would still fail, just as it does today. Order of evaluation is unchanged because the random pick still happens right before the call, inside the same callback. There is no new logic to test. A quick check should confirm that the lose-fish and get-fish speech bubbles still show a line from the right array.